In the restore-preview path of CartridgeCoordinator, the looked-up game is held in a one-letter variable, `g`. Readers have to trace back to `FindGame` to know what it holds. I want it renamed to something self-describing. Behaviour, rejection codes and the preview result must stay exactly as they are.

CreateRestorePreviewAsync first validates the backup id and resolves the game with FindGame. It then checks the journal and the active session. After that it passes the game to _runtime.IsRunning and _saves.PlanRestoreAsync. The only problem is that the local is called `g`, which says nothing once it is used several lines later. Renaming it to `game` reads clearly next to `id`, `backupId` and `plan`. It also shadows nothing else the method uses, since the rest refers to `id`, `plan` and `pending`.

This is a pure rename. Every use of the variable has to change together: the null check, the IsRunning call and the PlanRestoreAsync argument. The method's order of checks, its rejection strings such as "game_not_found" and "game_still_running", and the construction of PendingRestore should be left alone. Other files are changing alongside this, probably similar naming cleanups, and they still need a look to keep them consistent. No new test is really needed. The existing tests covering the rejection paths and a successful preview should pass unchanged, and that is what confirms nothing shifted.